The steps that answer the fever question (熱はありますか) in the 予診 symptoms (症状) screen are written out separately in the saving, search and report tests. They should live in one place that every test can reuse, so a change to that flow is made once.

SavingTests has a private ChooseFever(AnswerName) that returns an Action(Of frmMonshin). The action clicks btnYoushin, then the 症状 button in pnlCat2, then the 熱はありますか link, and checks the named radio button in gpbAnswer. SearchTests builds the same lambda inline as a local Fever, and ReportTests repeats it inline for 李. All three pick Answer1 except where SavingTests passes its own name. If the form or question text changes, three copies drift apart.

I'll move ChooseFever into the AppTest base class as Protected Shared, beside ClickLink and Find, which it already relies on. It stays a factory taking the answer name, so SavingTests keeps calling it unchanged and the other tests call ChooseFever("Answer1"). Shared fits because it uses no instance state. No behaviour changes, so the existing tests are the check: they should pass the same as before.